Two comments in the TypeDetail constructor refer to helpers by the unclear names _g376 and _g379. The code actually calls CompilationUnitManager.GetBaseTypeName and a method named GetOperatorFlags. The comments should name the real methods so readers can follow the logic without guessing.

The constructor calls CompilationUnitManager.GetBaseTypeName(typeName) and keeps the result only when it is longer than the given name. The comment above that call describes this rule correctly but calls the function _g376, which matches nothing a reader can search for. Further down, the pointer comment says IntPtr and UIntPtr count as pointers even when isPointer is false. It also says the next step clears any HasDereferenceOperator or HasArrowOperator set by _g379, which is probably the operator-flags helper, GetOperatorFlags. I want to rewrite both comments to use the real names and keep their meaning the same, rewrapping the first so the lines stay short.

This is a comment-only change. The length comparison, the _g1640 assignment and the _g1677/_g1678 logic stay exactly as they are, so nothing needs a test. I still need to check that GetOperatorFlags is the name actually used where those flags are set, so the second comment stays accurate.